Nothing covers what happens when a cashier asks for a tender exchange on the till while a sale is only partly paid. The till probably asks whether to void, and if the cashier says no, the sale in progress must be left exactly as it was: its existing payment kept, no exchange payment attached to it, and the sale still open for more payments rather than finished. Without a test pinning this down, a regression could silently corrupt or close a half-paid sale. We want this scenario covered by an automated test.

The till tests seed a store with a card pay type and a "Credit card" menu button under parent 1, but no button that starts a tender exchange. To exercise the exchange from a test, I first need such a button in the seeded PosMenu. I'll add one captioned "Exchange tender", with MenuTypeE 40 and MenuCode '14', placed next to the card button at row 3, column 3. The meaning of code '14' under that menu type is unclear from here; it probably maps to the exchange function in the till's dispatch, and I still need to confirm that mapping so the press actually opens the exchange dialog and not something else.

The scenario itself: type "811" to ring up an item, press Cash, and answer the modal amount prompt with 1 so the sale is part paid. Then press the exchange button. The exchange form, popPayTypeExchange, gets source index 0, destination index 1 and an amount of 20, and on OK the till probably asks "Void ?" about the open sale. I answer No. I register that question handler inside the exchange form handler and match it on the title "Void ?", so it only catches that specific prompt and doesn't swallow any other modal.

Why test through the real UI instead of calling some exchange method directly: the risk lives in the flow between the dialog, the void question and the current transaction, and a direct call would skip the branch where the void is declined. Reading the transaction back through Member(pos, "Transaction") after the flow lets me inspect the actual object the till holds.

The test should pin two things. The payment amounts on the sale must be exactly one entry of 1, so the exchange's 20 was not added and the cash payment was not lost or duplicated. And the status must still read "AddingPayments", meaning the sale was neither finished nor voided. Comparing the status by its string keeps the assertion readable. No production code needs to change for this; it is a regression guard for existing behaviour.